The tune-up service cannot run a disk cleanup when it is hosted by the administrator host (VCAdmin), which has no shell progress window. In that host the progress service is never supplied, so the clean fails as soon as it tries to show or update progress. The admin host should be able to run a clean to its end with nothing displayed, record the clean's metric, and write a successful result into the run's info file, just as the shell-hosted version does. This keeps window-less hosts usable for tune-up work.

The class resolves its collaborators once, in field initialisers, through AppCore.ApplicationService.GetInstanceOf. That includes `_progress` as IProgressData. Every progress touch point uses `_progress` unconditionally. StartProgressBar subscribes OnCancel and shows the window. EndProgressBar unsubscribes and hides it. The "bring to front" check reads `_progress.IsVisible`. The progress handlers write `_progress.Progress` and `_progress.Description`. Recheck_IoloScanFinishEvent sets Progress to 100, and the cancel path sets a cancelling description.

In a host that registers no IProgressData, such as the window-less VCAdmin, the field is probably null. The first StartProgressBar call, or the first progress event, then throws. The clean never finishes, so its metric and result are never written.

I could give the admin host a do-nothing IProgressData. That would put a fake UI object into the admin host just to satisfy this class. Other consumers might also take a registered progress service to mean that a window exists. OCCProgressBar already treats a missing progress service as "run, show nothing", so the most consistent fix is to do the same here. I'll keep the field as is, document on it that a null means no window, and guard each use.

StartProgressBar and EndProgressBar return early when `_progress` is null. This also skips the CancelRequested subscribe and unsubscribe, which is fine because without a window nobody can press cancel there. The IsVisible check gains a null test. Recheck_IoloScanFinishEvent still sets `_bReCheckFinish` and restores the screensaver and standby settings even when it skips Progress = 100. That matters, because a null-guard that returned early there would leave the machine unable to sleep. The description and percent updates keep their `_isCancelTuneup` condition and only add the null test. In the cancel path, the system tray tooltip and the stop thread still run, and only the description write is skipped.

`_localize` and `_notification` are resolved the same way. Whether the admin host provides them still needs a look. The cancel path already appears to null-check the notification before the tooltip, but I'm not changing those here.

A test should start the admin host and call `new Iolo().StartClean(ZalsaLiaTypes.DC, "SystemTuneup")` directly. It should assert two things. First, the metrics file contains the SystemTuneUp/DiskClean entry. Second, the single SystemTuneupInfo.xml found under the program data folder records Result="Success". Checking both proves the run got past every progress call to the end, not merely that it avoided an early exception.